The SmartMatch screen doesn't remember which source tab the user last viewed. The next time it opens, the tab list doesn't land on that tab. Switching tabs should be remembered in the profile, and the list should reopen on the remembered tab so users return where they left off.

Right now the loaded handler only calls showServer when _joinIPAndPort is set. Nothing points dataSourceList at a saved tab, so the list comes up on whatever its default selection is. In the selection-changed handler, smartMatchInfo.CurrentDataSource is set from App.State.ProfileOptions.LastSmartMatchTab, but that profile value is never updated from the user's click. The handler reads a stale setting instead of the new selection. I'll have the selection handler write (SmartMatchTab)dataSourceList.SelectedIndex into LastSmartMatchTab before CurrentDataSource reads it. In the loaded handler I'll set dataSourceList.SelectedIndex from that saved value.

This relies on the list order matching the SmartMatchTab enum values, which I should check. The Show* entry points probably set LastSmartMatchTab before loading. If they do, restoring from the profile also respects those callers. Setting SelectedIndex on load likely fires the selection handler, which is the first change and is not logged as a tab view because of tabSet. A test should pin down that a chosen tab is stored and comes back selected on the next load.